ISODisk keeps a reference to the file it was opened from, plus an Exists property and a GetDiskFile accessor built on that reference. They duplicate information the disk does not need to own. The goal is a leaner model that holds only the open stream and the descriptive metadata.

Right now ISODisk.Open stores the IFile in a private diskFile field, alongside the stream, the Filename taken from file.Name and the VolumeLabel read by CDReader. The only things that read diskFile are Exists, which checks that diskFile is non-null and that diskFile.Exists() holds, and GetDiskFile, which hands the reference back. The disk's real work runs through the stream and RootDir, so this extra state only ties the model to the source file after it is open. I'll drop the field, both members, and the assignment in the object initializer in Open. Filename keeps coming from file.Name, so callers still get the display name.

The risk is callers elsewhere in the project that use Exists or GetDiskFile. Those probably need to keep their own IFile reference, and I still need to check for them before this builds. A test should open a sample image through Open with and without Joliet and confirm Filename, VolumeLabel and TotalFiles come out as before.